When a repertoire containing a network-age condition is imported into the editor, the comparison does not come back as the module type that exports it. The importer builds the node from the current-network-age module's type, so a round trip through the runtime format changes what the user authored. Importing should recreate the same network-age comparison module, and a test should protect this.

In the adapter that turns a runtime ReRepertoire.CompareNetworkAge into an editor module, the DomNode is created with CompareCurrentNetworkAgeModule.Metadata.s_type and then cast with As<CompareNetworkAgeModule>(). The DOM type and the adapter requested therefore don't match. The node in the document is a current-network-age module, so export probably maps it to a different runtime comparison, and the cast itself may not give a usable adapter. The fix is to build the node from CompareNetworkAgeModule.Metadata.s_type so the type matches the cast and the module that exports to CompareNetworkAge. I don't want to change the cast to fit the node instead, because that would keep the wrong module. Name and Id assignment stay the same.

For the test, I load the editor and import the standard repertoire with a conditions block added before stand_anim. The block holds an equal comparison using compare_network_age against the number 1.5. Then I assert that exactly one module across all sub-circuits Is<CompareNetworkAgeModule>(). Using Single also catches the case where the import produces duplicates. It needs a using for the Repertoire.Modules namespace.